The end-to-end test for collecting a house's coin builds only one house next to the powered road. It therefore cannot tell whether a tap reaches the balloon it was aimed at or a neighbour's balloon drawn close by. Players have buildings packed around a road, with balloons close together. The test should build a denser city: a power station and several identical houses around one road cell. It should then check that each tap acts on its own building only. Tapping a complete button must not take the station's item. Collecting one house's coin must not collect its neighbour's.

Today the test lays a road by touch, places a power station at (22, 21) and holds a single house onto (20, 21). It completes the house and then the station, and asserts both positions. It taps the house's CoinIcon, expects the coin count to rise, and expects a Building_collect entry in the server log. With only one balloon on screen, a tap that lands on the wrong target would still pass. The case I care about is overlapping balloons, where one building's button sits near another's. That case is never exercised.

I want three houses of the same kind around the road cell at (21, 21): at (20, 21), (21, 20) and (21, 22). The station is held onto (22, 21) instead of touched. The test places them all, checks the station landed at (22, 21), and completes the first house, the station and the house behind. It then moves the clock a minute forward through TimeProvider's timeAdd, so the station's ItemIcon balloon appears. Only then does it complete the house beside the station, whose complete button is close to that item balloon. Next it waits until both the first and the behind house show a CoinIcon. It taps the behind house's coin, waits for a Building_collect, runs some frames and asserts exactly one collect. That proves the first house's coin was not collected too. Finally it taps the first house's coin and expects the HUD coin to rise.

All the houses share the name b_Small House_2, so a fixed path like the existing House constant no longer picks one out. The player resolves duplicates as Name#N. I will add a small helper, At. It gathers the enabled Building children of GridFacade with that name, asserts one stands at the given cell, and returns House plus "#" plus its one-based index. This mirrors how the player finds objects, so the path I tap is the path the player resolves. The helper's Contains assertion also replaces the old position check for the house. I look up positions rather than assume placement order, because ordering under GridFacade probably need not match the order I placed them in.

Timing is the edge case. The first login fires a happening that can burn a house for about a minute. So I give the wait for both coins 120 time units rather than 10, and note why in a comment. The ItemIcon wait stays short because the clock was just advanced. For the coined check I use UnityPlayer.Program.Find, because the lookup goes through the Name#N path. I need to confirm that the usings cover Func (System) and Linq; Linq is probably already there, given the existing Any call.

The test should pin three things. A tap on the beside house's complete button completes that house rather than taking the station's item. Collecting the behind house yields exactly one Building_collect. The first house's coin then still reaches the HUD. I will rewrite the header comment to describe this denser city and the expected routing of each tap.